Several comments in the test suite open with a tracker reference such as "Issue 27:", "Issue 28:" or "Issue 16:". Some also carry a part letter, like "part K" or "(part L)". A reader without that tracker gets nothing from these labels, and they will go stale. Each comment should say only what its test checks, so the tests can be read on their own.

In this startup test class, several comments above the [Fact] methods begin with a prefix naming an issue number. Examples are the one on ANewDeviceRegistersThroughTheEntryWindow and the one on AReloadKeepsTheServersClockOffsetOnce. After the prefix, each comment already describes the behaviour under test in full: the second launch on the same data path, the word table of the languageController, the reload after a server -3, and the entry window when remand_entry is "0". The prefix adds nothing a reader can act on. It only points outside the code.

My plan is to drop the prefix and capitalise the first word of what remains. I won't reword the comments or fold the tracker numbers into the test names, because the sentences already read as plain specifications. The continuation lines stay as they are. No test behaviour changes, so there is nothing new to pin down beyond the suite still building and passing. The same cleanup belongs in the other test classes, which carry the same kind of labels: MenuTests, ScoutTests, OtherTests, PokeLeaguerTests, the book tests, and MatchTests. Those include part letters such as "part K" or "(part L)", and the bare "(part L)" inside a MatchTests comment should go too, so that no such references remain. I should also search the rest of the tests for any "Issue" or "part" label I have missed.